The map view's rendering code tracks buffer changes with short, opaque counter fields named adh, adj, adq, ads, acf, acg, acl and acm. It is hard to tell which counter is the version a layer's data is at and which is the version last drawn, so the init, clear and draw paths are hard to follow and easy to get wrong. Give each counter a name that says which layer it belongs to and which role it plays, with no change in behaviour.

InitializeGraphicArrays zeroes these counters in pairs beside the buffers they guard. adh and adj go with the Solvarix text arrays, adq and ads with the GIS label arrays, acf and acg with the graphic line arrays, and acl and acm with the point graphic arrays. The draw code shows the roles. GetBuffersIndex increments acg or acm when a layer's data changes. The draw path compares acf or acl against that value and copies it across when they differ, before uploading. So each pair is a drawn version and a current version. I'll name them _drawnXVersion and _xVersion per layer: _drawnSolvarixTextVersion and _solvarixTextVersion, _drawnGisLabelVersion and _gisLabelVersion, _drawnGraphicVersion and _graphicVersion, and _drawnPointGraphicVersion and _pointGraphicVersion. Splitting the pairs into small per-layer objects would also work, but it would change how the fields are passed by ref into IsGraphicModified, so a plain rename is the lower-risk step.

The fields are used in several places, and all of them have to change together or the build breaks. Those are the clear methods, the render loop's IsGraphicModified calls, the switch in GetBuffersIndex, the buffer-update checks, and the recolour path that decrements a drawn version. The same pass covers the temp text pair (ady and aea) and the construction and temporary graphic counters, plus jl and ik, whose roles are equally clear. The temp text drawn version must still reset to -1, not 0. The flags that are still unclear, such as adp, aaw and jd, stay as they are. No test should see any difference. A rendering check that layer changes are still detected and redrawn once would confirm it.